Picking a language in the options popup only changes the stored setting. Labels already on screen, such as the lobby's character page, keep their old text until they are built again. Switching language should immediately re-show every open label in the chosen language, including labels filled with formatted parameters.

Today the CurrentLanguage setter writes the value to PlayerPrefs and saves it, and that is all it does. ExLocalizationLabel keeps only the key each UILabel was given. SetParam formats the text once and throws the args away. So nothing can redraw a label later, and a label with args could not be re-formatted even if something tried. I'll keep the args next to the key in the weak table, in a small holder whose args default to empty. A Refresh method walks the table and re-shows each live label. The setter calls it after saving. I prefer this to having pages listen for a language event, because every keyed label already goes through this table. Labels without a key stay untouched.

In the popup test I'll open the Char page first. It should show "금수저" after choosing Korean and "Golden Spoon" after going back to English, with no Korean left. The language-fallback table test needs a language other than Korean, since Korean now has this text.